In the notification settings, the list of entries shows only each entry's name. Users cannot change the phrase of a custom voice or remove a sound from that list. Each entry that supports it should offer an edit action and a delete action beside its name, so users can manage these entries directly where they are listed.

Right now the item template in NotificationSettingsControl builds a single TextBlock bound to "Name" and returns it, so there is nothing for the user to act on. I want each row to keep that name text in a stretching column and add two small icon buttons after it, one showing the "pencil" resource and one the "delete" resource, filled with "icon_2_brush". The buttons bind Command to "EditCommand" and "DeleteCommand" and IsVisible to "IsEditVisible" and "IsDeleteVisible". That way each entry's view model decides which actions it offers: a custom voice can edit its phrase, a sound can be deleted. I loop over a small tuple array rather than writing both buttons out by hand, because they differ only in column, icon and bindings.

The entry view models probably need these four properties added, with edit and delete implemented there. I also need to check that the "pencil" and "delete" geometries and the "IconButton" class exist as resources. Tests should confirm the right entries show each button, that hidden buttons stay invisible, and that the commands fire. Naming each button after its command should make it easy to find in UI tests.